Each test suite brings its own way of answering a file open/save dialog. Some tests use a helper tied to one window class, others use a helper on the panel class, and one suite keeps a private copy. They all do the same job and have drifted apart. A dialog-driven test in any suite should answer a file prompt the same way, through the shared dialog test support.

At present these rule tests answer the file dialogs in `Prm.Load`, `saved.Save` and `loaded.Load` with `Window.FileAnswer(path)`. Elsewhere there is `Panel.ChooseFile(f, file)` and a private `FileAnswer` in `ParamTests`. That copy finds the editable name `ComboBox` (the one whose style is not `DropDownList`), types the path into it, and clicks the "Save" or "Open" button. Keyboard helpers such as `HoldShift` are likewise tied to `Panel`. Every suite already routes through `Dialogs.Answering`, so the natural home for the answer is `Dialogs.FileAnswer(path)`, which returns an `Action(Of Form)`. I will not add yet another per-window wrapper.

In this file the change is only the reference: the three `Window.FileAnswer` calls become `Dialogs.FileAnswer`. Nothing else moves. The `Window` helper probably has other callers that also need a look before it goes. I have to make sure the shared version handles both Open and Save dialogs, as the private copy did. The existing round-trip test covers this well: it saves every `Param` field, loads them back and compares field by field, so it should still pass unchanged.